The region map model names its properties misleadingly. A VPC's and a subnet's CIDR block sits in a property called Subnet. A gateway's id sits in one called Ip. A security group rule's port range is split into SrcPort and DstPort, though the values are really FromPort and ToPort. The group's description is misspelled Desciption. Only comments warn about this, so anyone reading or extending the map code gets confused. The public model should use names that match what the values are, and the display and tests should keep working the same.

Today the model copies AWS values into properties with the wrong names. QualefenVpc and QualefenVpcSubnet put CidrBlock into Subnet. QualefenVpcGw puts InternetGatewayId or VpnGatewayId into Ip. QualefenEc2SecurityGroupRule puts FromPort and ToPort into SrcPort and DstPort. The doc comments exist only to explain these mismatches, which is a sign the names are wrong rather than the readers. I'm renaming the properties: CidrBlock, Id, FromPort/ToPort, and Description. I'm also renaming the constructor parameters so they match, and dropping the "despite the name" comments. I'd rather do this than add correctly named aliases next to the old ones. Two names for one value would spread further, and the callers that need updating can be found.

This rendering control is one of those callers. It builds the VPC header, the subnet header, the gateway line and each rule line from the old names, so it won't compile until it uses the new ones. The text it shows stays the same. The VPC and subnet boxes still show the CIDR block, and the gateway line still shows kind, name, the gateway id and state. Each rule line still shows protocol, the from-port, a dash, the to-port and the range. Only the property names change, so the output should look identical. I won't touch anything else here, such as route and security group display, apart from the rule line.

Other code probably reads these properties too, and I'll need to check for any use of Subnet, Ip, SrcPort, DstPort or Desciption. Subnet is a tricky one to search for, because the SDK's Subnet type appears in the same files. The existing integration test asserts on all of these properties. It should switch to the new names with the same expected values: the 10.7.x CIDRs, the igw- and vgw- prefixes on Id, the route gateway matching Igw.Id, port 3389 on both FromPort and ToPort, and "rdp" as the Description. That shows the rename changed no behaviour.